The flight recorder formatter program has no test coverage. It should be checked end to end: it reads a recorder dump written by more than one thread, then prints each thread's events separately with counts, entry and exit markers and data lines. This guards against regressions in the diagnostic output that support staff rely on.

The programs test class already runs other command-line entry points through ProgramRunner and checks their output, for example the name and version banner. The formatter for com.ibm.mq.jmqi.monitoring.FlightRecorder dumps is not exercised. I produce a real dump instead of a hand-crafted fixture, so the test follows whatever file format the recorder actually writes. I point the recorder at a temp file through the fileLocation system property and turn it on by setting bcf and isOn directly. I record an entry, a data item and an exit on the main thread, and an entry and exit on a named worker thread. Then I call dump() and run the formatter on the file.

The main thread's name is not predictable, so I match it with a regex and expect "3 events". The worker, named "worker", should show exactly "2 events". I also check the "-->" entry marker, a plain data line ("QM1") and the "<--" exit marker, each after a numeric prefix, probably a timestamp or sequence number. Joining the worker before the main exit keeps ordering deterministic.